The data objects refer to internal module type constants that the internal module enum class does not define, so code that uses them does not build. I want every such name defined on that class with a distinct value that does not collide with existing module codes.

Today the internal module enum class defines module codes such as EMPTY = 1, but the data objects also name module types such as express route, gateway, NNM, telephony, VPNMOD3BD, a reserved blade slot and several reserved-for-future-use entries. The class probably has no members for these, and that is the cause of the missing-symbol errors. Related enum classes, such as the hardware type, card type and alarm type enums, have the same gap. So I'll fill them all the same way, each with a short comment explaining where the values come from.

For each missing name I either reuse the value of an existing constant with the same name minus the ID_ prefix, or I number it after the highest existing code. Here that means 24 through 35, taken in alphabetical order. I still need to confirm that nothing already in the class uses those numbers. I chose this over renaming the references in the data objects because that would touch many more files. A test should check that the class compiles and that every code is unique.